Two comments near the settings-folder paths and the list refresh narrate past failures (a failed first start, items skipped then not re-addable) rather than explaining the current code. Reword them briefly in the present tense, keeping the reason each construct exists.

The block that builds PathScr and PathDevSetting from the Personal folder swaps '\\' for Path.DirectorySeparatorChar. Its comment reads like an incident report: under Mono the backslash became part of a name, the folders landed beside the home folder, and the first start failed. RefreshGroups calls MainListView.Items.Clear(), and its comment likewise describes how removing inside a foreach skipped every second item. What a reader needs is why the code has this shape, not the story of what went wrong. I also can't cleanly verify that history.

I'm only changing the comments. The first will say that the platform's separator keeps the folders inside My Documents under Mono, where "\\" would be part of a name and place them beside it. The second will keep the Clear-versus-Remove point and the note that Mono enumerates the live collection, and drop the rest. There is no behaviour change, so nothing new needs testing; it only needs to build as before.